The UI test helper's Run can hang or pass when it should fail. If the code under test opens a modal dialog and an expected step never becomes ready, the run waits forever, because the time limit only starts once the user action returns. A step that throws after the user action has returned is swallowed, so the test passes. Steps can also act out of order or answer a message box that was already answered. Run should keep steps strictly in order, give each step a bounded wait, name the step that failed or timed out, and always close leftover modal windows.

Today Run starts a 10 ms timer. On each tick, if the next step is Ready, it dequeues the step and runs its Act from a one-shot timer, because Mono skips a timer's Tick while its handler runs. A failure in Act records the exception, clears Steps and closes modal forms. After userAction returns, Run throws if a failure is already recorded. It then loops on DoEvents for up to 20 seconds while steps remain and throws a TimeoutException naming the first unreached step.

The flaws all come from where the checks sit. The 20-second limit and the first failure check run only after userAction returns. If userAction blocks in ShowDialog and a step is never Ready, nothing ever closes the dialog, so the run hangs. If a step fails during the wait loop, Steps is cleared, the loop ends, and no exception is thrown, so the failure disappears. Between dequeuing a step and its one-shot timer firing, the main timer can dequeue the next step as soon as its Ready is true, so two steps can be in flight and act in the wrong order. The MessageBox lookup can also find a form that has already been answered, whose DialogResult is set but which is still visible, and answer it a second time.

I want the timer tick to own failure handling and the time limit, since it keeps running while userAction is stuck in a modal loop. I'll add a pending flag that is set when a step is dequeued and cleared when its one-shot timer fires, and the tick only dequeues while pending is false. The deadline resets on each dequeue, so the limit is 20 seconds per step rather than one budget for the whole run. When the deadline passes and either steps remain or any modal form is open, the tick records a TimeoutException naming the stuck step, or "a modal window left open". Whenever a failure is recorded, every tick clears Steps and closes modals. This also closes a modal that opens later, after the failure. I considered simply moving the old wait loop earlier, but it cannot run while userAction is blocked, so the check has to live in the timer.

The wait loop after userAction becomes a plain wait while there is no failure and steps remain or one is pending. It then rethrows the recorded failure itself. A step failure is wrapped with the step's name, so the message says which step broke. The repeated close-modals code becomes one local action that walks the open forms in reverse. The Finally block uses it too, so the newest dialog closes first.

For the lookup, I'll require DialogResult to be None, so only a box still waiting for an answer matches. One edge case: the deadline is also set when Run starts, so a first step that is never Ready still times out. Because pending is cleared before Act runs, a step whose Act opens a modal box does not block the steps that answer it. That keeps the design of one timer per step.

Tests should cover four cases. A dialog opened by userAction, with a step that is never Ready, must end in a TimeoutException naming that step rather than hanging. A step that throws after userAction returns must surface as an exception. Two message boxes in a row must each be answered once, in order. After any failure, no modal form may be left open.